Code that restores folded edge state and code that builds labels from parsed GraphML refer to the "tag was never set" marker by different, unclear names. I want one clearly named marker used everywhere, so that an unset tag is never confused with a tag explicitly set to null, and the code is easier to follow.

Right now ApplyEdgeState compares edgeState.Tag, edgeState.SourcePort.Tag and edgeState.TargetPort.Tag against TagMode.a before calling the editor's tag setters. The parser's label code checks the same idea against TagMode.DefaultTag instead. Two names for one marker is confusing, and "a" says nothing about what it means. I'll make TagMode a sealed class with a private constructor and one static instance named NotSet. Because the comparison is by reference, a single instance that cannot be created elsewhere is what I need. Then I'll point both the folding code and the parser at it.

The key edge case is null. A null tag is a real value and must still reach SetTag or the port-tag setters. Only the NotSet marker should be skipped. In the parser, NotSet still becomes a null tag on the new label. Tests should check three things: an edge state whose tags are unset leaves the editor's tags alone, an explicit null tag is applied, and a parsed label without a tag ends up with null.